Several chart-export and analysis features misbehave. If the background export fails, for example because the target file is locked, the progress window stays open and the user is never told why. Saving the chart writes a file with a .jpg name that may not actually be a JPEG. Copying or saving keeps the rendered image in memory. Unchecking the Analysis 1 checkbox leaves its min and max threshold boxes editable, when they should follow the checkbox.

Today the export work runs inside a Task, and the progress dialog `pro` closes only on the task's last line, through the Dispatcher. If anything throws first, such as a write to a locked file, that line never runs, and the modal `pro.ShowDialog()` blocks forever. The exception disappears inside the task. I'll attach a continuation that runs only when the task faults. It marshals back to the UI thread, closes `pro`, and shows `t.Exception.InnerException.Message`. Wrapping the whole lambda body in try/catch would also work, but the continuation keeps the existing body as it is. Closing an already-closed window in this path should not happen, since the normal close is skipped when the task faults.

`DrawnImage()` returns a Bitmap that is never disposed, both for the clipboard copy and for the save. I'll wrap each call in a using block. Save(fileName) without a format writes PNG, even though the filter is "*.jpg", so I'll pass ImageFormat.Jpeg. `BtnAnalysis1_IsEnable` is empty. It should set `minAnalysis1` and `maxAnalysis1` IsEnabled from `chk_Analysis1.IsChecked == true`, so a null checked state also counts as disabled. The same empty handler exists in another window file and needs the identical fix. To test: an export to a locked file closes the dialog and shows a message, the saved file's header is JPEG, and toggling the checkbox enables and disables the two boxes.